In the static setup of these gameplay config classes, the local arrays carry names that don't match the fields they fill. `levelBonus` ends up in `BonusPageWeights` and `criticalRange` in `KillRewards`, which misleads anyone reading or tuning the values. The locals should be named after their fields, with behaviour unchanged.

Right now each constructor block sizes a temporary array from `ValueTable.GetInt` and fills it with `ValueTable.Fill` from the table index four past it. It then assigns the array to a static field. In this class the temporaries are called `levelBonus` and `criticalRange`, but they become `BonusPageWeights` and `KillRewards`. Nothing in the data suggests a level bonus or critical range, so the names mislead. `RoundConfig` has the same problem: `speedSteps` and `delaySteps` feed `Scores` and `StarTimes`. I'll rename each local to the camel-case form of its field and leave the table indices and sizes untouched.

I could drop the temporaries and fill the fields directly. Keeping the local-then-assign shape is a smaller, purely cosmetic edit, and it makes sure no field is seen half-filled. Since only local names change, no callers are affected. A quick check is enough: compare the field contents before and after to confirm the arrays still have the same lengths and values.